Many public methods on DialogOptions have names that say nothing about what they do: ClearDrive, ConnectNode, JoinMethod, CloseMenuItem, TestBitmap, RegisterPath, SplitAssembly and others. Callers in the planning, scoring and list-merging code read like nonsense ("if (!djTraining.RegisterPath(item))"). The doc comments describe the behaviour, but readers have to jump to each method to learn it, and mistakes slip in easily. Each of these methods should get a name that states what it does, and every caller and comment that mentions the old names should be updated. Behaviour must stay exactly as it is.

The methods on DialogOptions work on the einheiten list of TrainingEinheitModel, but their names seem to come from another domain entirely. ClearDrive drops entries whose TrainingsEinheit is null. JoinMethod and CloseMenuItem rebuild einheiten to drop the calculated or the non-calculated units, then call Recalculate(false). ConnectNode checks whether both lists are the same length and every non-null unit here also appears in the other. FormatPage reports a positional difference. RegisterPath is true only if no unit shares the candidate's BasisEinheitID. TestBitmap counts equal-TEID pairs. SplitAssembly counts cross pairs with an equal BasisEinheitID. JoinAssembly gives a mean distance over category distributions. ReduceImage is the un-averaged penalty sum. The doc comments already say all this, so the names are the only thing that is wrong.

I'll rename each method to describe its effect in the domain's own mixed German and English vocabulary, because that is what the surrounding code uses (Einheiten, Berechnet, BasisEinheit, Kategorie). Wrapper methods under the old names would keep the confusing names alive. Adding more comments would not help either, because the call sites are where the confusion lies. A plain rename keeps the signatures and bodies the same, so the risk is low. ListDisk builds a Dictionary<Guid, double> from the units; I'll call it after category computation, which is probably what the keys are, though I should check the body again before I settle on the name. For the two UEbungModel getters I'll use names that carry the flag meaning, computed versus modifiable.

No behaviour may change, and that includes the odd parts the comments spell out. The set-like comparison treats duplicates loosely. The pair counter multiplies copies. The positional check returns false when either list is null. The BasisEinheit test returns false for an empty group. I am only renaming here, so I won't touch any of that. The three sort helpers call the null-cleaning method first, and that call has to follow the rename. The summary on SortByTrainingsEinheitID names ClearDrive explicitly, so it needs a new wording. I'm leaving UpdateTreeNode on this class as it is for now, even though it sorts by HauptKategorie. The day-container class has its own UpdateTreeNode(int), and renaming either one ties into more callers than this pass covers.

Callers in other files need the same edits. The plan generator uses FindOptions, JoinMethod and AttachSelection. The scheduler uses FindOptions, SplitAssembly and RegisterPath. The day container calls JoinMethod and CloseMenuItem per day. The fitness code calls JoinAssembly and TestBitmap. The linked-list merge calls ConnectNode in two places. The wish-list builder calls RegisterPath. Several comments name the old methods: the "after JoinMethod" note, the day container's summary, and the "reported by RegisterPath" note. I'll reword those too, so no stale name is left to mislead. I still need to search the project for callers of OrderRegistry, ClearDrive, FormatPage, NavigatePath, ReduceImage and ListDisk, and for any reflection or string-based lookups.

For checking, the build is the main guard. Any missed caller fails to compile, and a text search for the old names should then return nothing. Beyond that, existing tests around plan generation and scoring should give the same results as before. If there is no coverage, a small test per renamed method would help.

Good cases for those tests: the BasisEinheit check on an empty group returns false. Two matching units on each side give 4 same-BasisEinheit pairs. A list of [a,a] counts as having the same units as [a,b]. Removing calculated units leaves only the others and then recalculates.